In the demo controller's startup, the fade texture used for the fade-in and fade-out effects is held in a local alias called fadeTextureName. The name suggests a string, but it holds the texture itself. The code should use the texture field directly, so the setup reads clearly.

The startup code copies the fadeTexture field into a local variable called fadeTextureName. It passes that local to iTween.CameraFadeAdd with a depth of -90000, gives the resulting GUITexture an opaque black color, and then sets the texture's name to "Demo-fade-texture" through the same local. The alias is a plain reference copy, so it adds nothing. Its name reads like a string, which makes the later assignment to .name look like it touches the wrong kind of object.

I will drop the local and use fadeTexture directly in both places. Both still refer to the same object, so CameraFadeAdd gets the same argument and the rename still lands on the field's texture. The color assignment, the NextSlide and FadeInSlide calls, and the ordering all stay as they are. This change alters no behavior. The useful check is that the demo still starts with the black fade overlay and that the texture carries the name "Demo-fade-texture".